Checking a target's new-job placeholder in the web console should only turn on auto-balance for that target and save it. Today it can also pull the target's clusters out of the failover group the user moved them into, which silently undoes their grouping. Each cluster should keep its own group after this check. The console's collectors view should also be covered while I'm here, since it relies on the manager's settings.

ChangeNewJobChecked saves the target. The target's model exposes a private _MonitoringGroup string property. Its setter currently calls _AssignMonitoringGroup(value). Probably that helper does more than set the target's own group: it cascades the group down to the topology elements. If so, any save or reload that passes through this property drags a cluster in "Lab Group" back to the target's "Default Monitoring Group". I'll make the setter resolve the name with WorkingState.MonitoringGroups.GetMonitoringGroup and assign only MonitoringGroup. I'm not changing _AssignMonitoringGroup itself, because other callers may rely on the cascade when a user deliberately moves a whole target. Those callers still need a look.

The regression test will add a target, create "Lab Group", and move cluster domain-c7 into it with MoveToMonGroup. It then checks the NewJob placeholder. It asserts three things: AutoBalance is true, the target stays in "Default Monitoring Group", and TopoElementsTable["domain-c7"] is still in "Lab Group". Alongside it I'll pin down GetCollectorsState. The collectors view reads the manager's settings, so the test expects collectorHeartbeatTimeout to be 180 and splitClusters to be false. Separately, the log export folder names need to match the case the collector actually writes: Log, Data and Resources.